The experiment audit-trail entries use flat operation IDs such as Experiment_ModifyWellType. Operations need to be grouped by the area they touch: plate, heat map, statistics and tube. Each record should also use the audit log base that the rest of this work is moving to. This keeps logged operations consistently categorized.

Today ModifyWellType is tagged with EnumOperateID.Experiment_ModifyWellType and derives from CTG_AuditTrailLog<RecordKeySampleCarrierWell, RecordValueSingleValue<EnumWellType>>. Sibling records follow the same flat naming, for example Experiment_ModifyPlateType and Experiment_ModifyHeatMapName. A well-type change belongs to the plate area, so I retag it with Experiment_Plate_ModifyWellType, next to Experiment_Plate_ModifyPlateType and Experiment_Plate_ModifySamplingSequence. I also switch the base to DALVEVIK_AuditTrailLog with the same generic arguments, so the key and value types stay unchanged. The attribute class itself stays CTG_AuditTrailAttribute. Only the enum member it points to changes.

Renaming the IDs means the enum definition, and probably any lookup or localization keyed on those names, has to change in step. That still needs a look across the project. If the enum's numeric values are persisted, the renames must keep them stable. A test should check that each record resolves to its grouped ID, and that ModifyWellType still formats the old and new EnumWellType values as localized names under the new base.